The results classes' constructors take a SetDefaults flag. When it is true, each field is passed to a shared helper in DataModelUtilities.UtilDataModel whose current name, ApplyDefaults, reads poorly at these call sites. It is called once per field, and it sounds like it applies a set of defaults to the whole object. Every results class that calls it this way should use a name that says plainly it initialises one field's value. Readers can then tell what the SetDefaults branch does. The behaviour must stay the same, including what happens when SetDefaults is false.

In this constructor, the fields are created first. Then, only when SetDefaults is true, each of sixteen fields goes one at a time through DataModelUtilities.UtilDataModel.ApplyDefaults. The fields run from _DegreeOfSaturationPenalty through _PerformanceIndex. The comment above the block says defaults are applied only after every field exists. The other results classes follow the same pattern: AdvancedResults2, another class in the TransytResults namespace, and one in TRANSYTDataModel.TRANSYTData. Each has the same sixteen calls inside the same If SetDefaults block. The calls are correct; the trouble is the name. "ApplyDefaults" taking a single field reads like an object-wide operation. It also echoes the SetDefaults parameter closely enough that a reader may think one is a thin wrapper around the other.

I plan to call the helper by a name that describes one field at a time: InitializeFieldValue. I considered two alternatives. One is to rename the SetDefaults parameter instead. That would touch every constructor caller across the project and change the public shape of these constructors, which is far more disruptive than changing an internal helper's name. The other is to keep ApplyDefaults and add a comment. That leaves the confusion wherever else the helper is called. I am not changing which fields are initialised, their order, or the If SetDefaults guard. The false path still leaves each field with only what its own constructor gives it, as the comments in the sibling classes describe.

This only compiles if UtilDataModel exposes InitializeFieldValue with the same overloads ApplyDefaults has now. The sixteen fields are probably of several different field types, so every overload has to carry across. I still need to look at the utility module. If the helper is renamed outright, every remaining caller of ApplyDefaults must move over in the same step, beyond the four results classes I know about. If a temporary alias is kept instead, it should be marked obsolete so new code does not pick it up. ByRef semantics must be preserved if the helper currently takes the field by reference.

The behaviour is meant to stay the same, so the useful tests compare results. Construct each affected results class with SetDefaults true and check that all sixteen fields hold the values they held before the rename. Construct it with SetDefaults false and check that the fields keep their constructor-given values. A project-wide search for any leftover ApplyDefaults reference, or a clean build, confirms the rename is complete.